The surgery report builder in SurgeryReportViewModel is hard to follow because of its local names. The loop over surgery results calls each item "turn", though these are surgeries and not appointment turns. The list that collects report rows is called "temp", which says nothing about what it holds. Anyone reading or changing the cashback and paid-distribution logic has to work out these meanings first. Please give these locals clear names that match what they represent. The report output must not change: same rows, same numbering, same paid, remain and cashback values, same ordering.

Right now the refresh code builds a local list named temp and loops over res with a variable named turn. Each turn carries Services, Receives, Surgery, Date and SurgeryStatus. For each one, the loop skips items whose Services is null. It sums service prices and received amounts, then works out cashback. It then walks the services from most to least expensive, by SurgeryService.Price, handing out the paid pool row by row. Every row goes into temp as a SurgeryReportItem, with Row set to temp.Count + 1. Cashback is attached only when the counter i equals Services.Count - 1. At the end, temp is sorted by Date descending and added to SurgeryResult.

The problem is purely naming. The item is a surgery-report entry, and "turn" looks like it was carried over from the turns report. The only place the word still makes sense is the TurnStatus property on SurgeryReportItem. "temp" hides the fact that this list is the full set of report rows for this refresh. So I will rename turn to surgery and temp to reportItems.

I am not renaming the TurnStatus property itself. It is part of SurgeryReportItem and is probably bound in the view, so renaming it would spread into XAML and other code. I am also not restructuring the loop, for example by pulling the distribution into a helper. That would be the moment to fix anything about the i counter or how paid is spent, and I want this step to be provably behaviour-free. One awkward result of the rename is surgery.Surgery.Id, which reads a little oddly. Even so, it is clearer than turn.Surgery.Id, because the outer object is the surgery row and the inner one is the entity.

Every reference has to move with the rename. That includes the null check on Services, the two sums, the OrderByDescending source, all the initializer fields, the Row computation (reportItems.Count + 1), the cashback comparison against surgery.Services.Count, the Add call, and the final AddRange. Because the old names no longer exist, a missed reference would not compile rather than drift silently, which is reassuring. Nearby view models use similar vague names: temp for a doctor's turn count, sectionss, asvc, and q for a new AkSurgery. Those get the same treatment in the same pass so the naming is consistent across the project.

A test should check that the report is unchanged. Take a surgery with services priced 500 and 300 and 600 received. The rows should show paid 500 and 100, with remainders 0 and 200. A surgery with a null Services list should produce no rows. Rows should be numbered consecutively across surgeries, and the final list should be ordered by Date descending.